Opening a stored visit fails. Turning a visit read from the office database into the visit data the application works with is not implemented, so it throws "Open visits", and reading a visit cannot work. A visit needs to come back complete: its header fields, patient, payor, providers, resident, office, final coding, decision levels, procedures with their diagnoses, medical necessity answers, other questions and note macros. A split visit must also bring its paired visit. The user each visit is assigned to should be included, with a variant that leaves the user out. Without this, saved visits cannot be reopened or reviewed.

Both the explicit conversion from `OfficeServer.VisitMaster` to `clsVisitMasterData` and `CastWithoutUserProperties` throw `NotImplementedException("Open visits")`. Everything that reads a visit goes through them. The repository's `GetVisitMaster` also throws at the moment, and it will cast its query result through the explicit operator, so the data side needs this mapping before any visit can be opened.

I'll split the work into three steps. A private `FromStored` maps one stored row and whatever related rows were loaded with it. `CastWithoutUserProperties` returns null for a null visit, maps the visit, then maps `ChildVisit` when present and sets the child's `ParentVisit` back to the parent data so the pair is linked both ways. The explicit operator calls that and then fills `strGeneralUserID` from `UserID` on the visit and on the child. The split keeps the user-less variant as a real subset, not a copy of the code. I don't make the child go through the explicit operator recursively. That would map it as a standalone visit and lose the parent link, and a pair is only one level deep anyway.

Nullable columns need values the data classes accept. `RevisionDate`, `AuditDate` and `VisitDate` fall back to `default`. `FeeConversionFactor` falls back to 100 and is cast to float. A missing `ServiceTypeID`, `PsychTime` or `ProlongedTime` becomes -1. `Notes` and procedure `Code`/`Description` become empty strings. Related single rows such as `VisitFinal`, the CMS/AMA/Trailblazer decisions and `Offices` stay null when they were not loaded. The office data takes its `RVUFacility` from the visit. Patient, payor, providers and resident go through their existing explicit casts. I still need to check that each of those casts returns null for a null row and doesn't throw.

Order matters for the collections. Procedures are sorted by `Ordinal`, then by `Provider` descending. Each procedure's diagnoses are the visit's `VisitDiagnosis` rows with the same provider and ordinal, sorted by `DiagnosisOrdinal`. That grouping needs the new using for the VisitDiagnosis namespace. Medical necessity is sorted by `QuestionNumber`. Other questions and note macros keep their stored order. This code walks the collections without null checks. `VisitProcedures` is initialized to an empty set on the entity, and the other collections probably are too, but I should confirm that, because an unloaded collection would otherwise throw.

Other files have to change alongside this. The `VisitMaster` entity needs the scalar columns this reads: `PatientID`, `PayorID`, `AttendingProviderID`, `AdditionalProviderID`, `ResidentID`, `UserID`, `RVUFacility`, `HasPrimaryCareException` and `Revision`. `VisitFinal` needs `FeeScheduleID`, the decision and history type IDs, the time fields and the accuracy totals. The model needs keys for `VisitMedicalNecessity` and `VisitOtherQuestions`, plus their one-to-many relations to the visit. The foreign keys should use the typed properties instead of string names. The repository must include every one of these rows for the visit and for `ChildVisit.`. Otherwise the mapping silently returns nulls and empty lists. It also needs to include `ParentVisit`, so that a sick visit can be read through its preventive parent.

A test should save a split visit, read it back and check these points. The child is set, and its `ParentVisit` is the returned parent. Both user IDs come through, or are absent when `CastWithoutUserProperties` is used. Procedures come out in ordinal order, and each carries only its own diagnoses in order. Null columns come back as the fallbacks above. A null stored visit converts to null.